The port base class in the Obsolete namespace says it implements the port interfaces. Several of its public members, however, are not tied to the interface members they are meant to satisfy. These are the port-implementation setter, the class-device setter, the COM and Ethernet conversions and the port type property. In VB.NET this probably stops the project from building. If it does build, those calls do not reach the class through the interfaces. Each existing member should fulfil its matching interface member, so that code holding only an interface reference gets the same behaviour as code holding the class.

The class already has working bodies for these members. `SetPORTImpl` is an empty overridable hook and `SetClassDevice` is `MustOverride`. `ToCOM` and `ToEthernet` cast `Me` with `CType` and throw `InvalidCastException` when the derived class lacks the target interface. `Type` is already bound to `IPORTEvents.Type`. None of the other members says which interface member it fulfils. VB.NET does not match interface members by name, so each one needs an explicit `Implements` clause. Without the clause the compiler probably reports an unimplemented member, or the interface slot is never wired to these bodies. The other classes in this set get the same treatment: the settings class, the collection class and the base form.

I will put the clauses on the existing declarations rather than adding separate private members that forward the calls. Forwarding members would double the surface and invite the two versions to drift apart. `SetPORTImpl` and `SetClassDevice` map to `IPORTFunction`. `ToCOM` and `ToEthernet` map to `IPORT`. One real edge case is `Type`: it must serve both `IPORTEvents.Type` and `IPORTProperty.Type`. I will list both in the same clause rather than adding a second property, so every view of the port reports one value. That value keeps the existing order, with COM first and COM also as the fallback. `SetClassDevice` can carry the clause while remaining `MustOverride`, and `SetPORTImpl` stays `Overridable`. Derived overrides therefore still run when the call comes through the interface. Signatures and bodies do not change, so callers that use the class directly are unaffected.

A test should cast a concrete derived port to `IPORTFunction` and check that `SetClassDevice` reaches the override. It should read `Type` through both `IPORTEvents` and `IPORTProperty` and expect the same result as the class property. It should call `ToCOM` through `IPORT` on a class without `IPORTCOM` and expect `InvalidCastException`, as before.